The data layer still depends on the old Saccharine helper library and the old Core.Setting.Configuration location, so it no longer builds against the current project layout. Point it at the present read/write helpers and configuration. Also make the index-based element setter optional, so databases that never load by index need not implement it.

This abstract database base class imports RW from Saccharine.Framework, aliases Drawing and Callback from Saccharine, and takes Configuration from Core.Setting. Other code in the project now reaches its location helpers through NORRETO directly, where it used Core.RW before. New forms call Callback and Drawing unqualified from inside Core namespaces. So I point RW at NORRETO, switch Configuration to Core.Configuration, and drop the Drawing and Callback aliases. Any remaining Callback or Drawing use in this file then probably binds through the Core namespaces, which I still need to check.

SetElement(int index) is abstract, so every subclass must implement it even when it only loads from substrings or filename-and-line. I make it a protected virtual that returns false, and leave the other abstract members as they are. Callers that test its result will read false as "nothing set", which seems the right default. Overrides in subclasses still compile unchanged. A build check should confirm that, and that a subclass without an override now compiles.